The auto piece merge result dialog is hard to read and risky to change. Its list filling, row rendering, piece grouping and OK handler use local names like num, num2, num3, num6, flag and itemNameByItemID2 that say nothing about what they hold: piece counts, pieces needed per item, items that can be made, star grade, or sort order. Anyone checking the slot or package caps has to track each number by hand. The locals should be renamed so the logic reads on its own. Behaviour, displayed values and the request sent must stay exactly the same.

This class has four places where the meaning is buried under numbered locals. The list-filling loop walks each order bucket, divides a piece's held count by Get_Complete_NeedNum to get how many whole items it can make, skips rows where that is zero, and for non-package pieces caps the count at remainSlot and rewrites pieceItemInfo.num to the pieces actually used. The row renderer does the same division again, caps packages so the held count stays at or below 9999999 and non-packages at equippedRemainSlot, then fills labels and stars. The grouping method scans slots 0 to 699 of inventory kind 14 and sorts each piece into a band by completed item area plus rank. OnClickOK sends a bare GS_ITEM_PIECE_USE_ALL_REQ.

Nothing here is wrong in behaviour. The problem is that num, num2 and num3 mean different things in different methods. In the list loop num is an index, but in the renderer it is a piece count, and in the grouping method it is a slot position. The comments already explain the intent. A reader still has to map "num3" to "items that can be made" and "num6" to "star grade" in their head. That is where mistakes creep in when someone adjusts a cap.

I am going with purely local renames: pieceIdx, needNum, mergeCount, pieceName, pieceNum, isPackage, maxAddNum, itemName, usedPieceNum, grade, itemPos, rank, order and request. Where a concept shows up in both the list loop and the renderer, it gets the same name in both, so needNum and mergeCount read the same in each. The code also invites a larger cleanup, because the division and capping is done twice. I could pull that into a shared helper. I am not doing that now. The two copies cap against different fields, remainSlot and equippedRemainSlot, and the list loop mutates pieceItemInfo.num while the renderer only reads it. Merging them would be a behavioural decision, not a rename, and I want this change to be trivially reviewable.

The edge cases to watch are naming collisions and shadowing. The list loop runs inside an outer loop over i, so the inner index must not reuse i, and pieceIdx avoids that. The star loop in the renderer also uses i, so grade must not clash with anything in that scope. In the grouping method, rank and order must stay distinct from unique, m_lUnique and m_nNum. The short type on the slot loop stays, as does the += 1 form, so the Common_Item.GetItem(14, itemPos) call keeps the same argument type. Any existing behaviour, such as the division when needNum is zero, is left exactly as it is. This change is not the place to alter it.

Nothing outside these methods should need to change. Every renamed identifier is a local variable, and the fields, method signatures, pieceItemInfo members and UI lookup keys like "La_PieceNum" and "DT_ItemIcn" are untouched. The existing comments keep making sense, and now line up better with the names.

A test should pin down that the output is the same before and after. For a known inventory, the same rows should appear in the same order, with the same piece and item counts. Non-package rows should still be trimmed by remaining slots in list order, and packages capped against 9999999. Stars should match for types 0 and 2 and for event pieces, and pressing OK should send the same request.